On the labor/sales report form (frm_rLaborVenta), several controls do nothing when used. Changing the period radio options, running a search, or clicking a tab leaves the grid, search box and toolbar as they were. The handler code for each exists but never runs. These controls should respond, so that users can change the period, search the current grid, and get a cleared search and focused grid when they switch tabs.

The form defines OnPeriodChanged, GetGridAndToolbar and RefreshGrid with signatures that fit their events. None of them has a Handles clause, and I expect nothing attaches them with AddHandler, so they are dead code. I'll put the wiring on each method with Handles instead of adding AddHandler calls in the load code. That keeps the link visible where the method is defined, and it matches how SaveClientIndex and the panel-showing routines are being wired. It only compiles if ToggleOption, RadioButton04–06, SearchControl and TabControl are declared WithEvents, so I need to check that. GetGridAndToolbar takes its two arguments ByRef, which must match the delegate of SearchControl.Buscar exactly. Its job is to hand back the current grid and the toolstrip.

OnPeriodChanged is shared by four radio buttons. CheckedChanged fires for the button being unchecked as well as the one being checked, so the handler should work out the selected option from the controls rather than trust the sender. I'm tying RefreshGrid to TabControl.Click, not to the tab-selection change. Code that sets SelectedTab itself, such as the totals-row jump through _totalFilters, then does not reset the search. Tests should cover four things. Each period radio changes the period. A search acts on the active tab's grid. A user click on a tab clears the search and focuses that tab's first control. A programmatic tab change keeps the search.